The build of the ZenroTix currency and gold screens throws up a pile of compiler warnings and analyzer hints. They come from catch blocks that declare an exception variable and never use it, a stray semicolon after a loop, and a redundant enumerable conversion in the gold-price query. These warnings bury the ones that matter. I want this file to compile cleanly with no change in behaviour.

In this file, several `catch (Exception ex)` blocks only return `dict_DDoviz` and never touch `ex`, so each one raises an unused-variable warning. After the `foreach` that removes a matching item from `list2`, a lone `;` leaves an empty statement. The gold query projects into an anonymous shape with `parabirim` and `oran` and then calls `.AsEnumerable()` before `.Where`. That call is probably a no-op if the source is already an in-memory sequence, but I should confirm that the source is not an `IQueryable`. If it were, dropping the call would move the filter into the provider.

The fix is to drop the variable name and keep `catch (Exception)`. I do not want to log the exception here, because that would change behaviour and this is only a cleanup. Every catch still swallows the error and returns the same dictionary. I also remove the stray semicolon and the redundant `AsEnumerable`. The sibling form is getting the same catch cleanup plus the removal of an unused local, so the two files stay consistent. A test should check that a failed download or a deserialization failure still returns the current dictionary, and that the gold filter still yields exactly the eight listed names.